The routine that repairs a stale sync id no longer fits the reworked sync service options for reading tree attributes and for storing sync state. It must still read fresh tree attributes and record the new id as a single, non-bulk update, so both stores keep matching.

Today, when the project record and the in-memory state agree on tree id and sync id, the code calls GetTreeAttributes with usePrev: false, so it does not reuse an earlier copy. It then takes the machine's sync record and, if its SyncId differs, writes that id to both states. It persists the change through SetSyncState with setTreeId: false and then UpdateProject. The sync manager's options have probably been reworked, so these named arguments need new meanings. Asking for a forced fetch keeps the read fresh, which is what usePrev: false meant.

For SetSyncState, this is a one-off fix of a single id, not a bulk operation, so I pass afterBulkOperation: false and the hint state stays as it is. The tree id is equal on both sides here anyway. I still need to check that this option does not rewrite the tree id in a new way. Any other callers of the old parameter names need the same update. A test should cover matching states against a machine record with a different SyncId. It should check that both ids change, UpdateProject runs, the method returns true, and hint state is unchanged.